Saved user filters can have several levels, each with its own AND/OR operator, but nothing checks how a multi-level filter is applied to a codebook list. If one level's OR conditions bleed into the next level, users silently get extra or missing rows. I want a regression test proving that "B11 or B05, and of those only codes starting with B1" shows exactly B11 in the packing boxes list, so this grouping stays correct.

The existing tests in this class open PackingBoxesCodebook through CodebookHost and check row counts, but none save a filter with more than one FilterLevel and activate it from the toolbar. What I want to pin down is that each level's SelectConditions stay grouped under that level's LogicalOperator, and that the levels then narrow each other. I don't change production code here. The test should exercise the real path a user takes: save through FilterManager.SaveFilter, select the filter on FilterToolbarControl, click btnActivateFilter, then read the codes shown in the grid. Building the WHERE text directly would skip the toolbar and the persistence round trip.

For data, I seed 12 boxes with AddBoxes and register one string constraint, PackingBoxCode, directly in DSG_Filters_Constraints for the module ID from BaseCodebook.TypeModuleID. The first level ORs Equal B11 with Equal B05. The second level applies StartsWith B1 under AND. I'm choosing the values so that wrong groupings give visibly different results. If the levels are merged into one flat OR, B05 and the other B1-prefixed codes probably appear too. If the levels are evaluated correctly, B05 is dropped by the second level and only B11 is left. Asserting the exact sequence with Codes(list), rather than a row count, makes an extra or missing row fail clearly. SelectedFilter = 0 assumes this is the only saved filter for the module in a fresh host, which I believe holds, but it is worth confirming.